The combat controller in EvteLio.Tx.Combat no longer builds against the rest of the project. It imports TXI and TXC as if they were namespaces, pulls in namespaces that are unused or gone, and assumes the alive-unit lookup returns a List<JAFUnit>. It also listens for command-finished notifications on a combat queue, while those notifications probably arrive on the system queue, so turn-end and combat-start checks may never be triggered. The controller should compile again and react when commands finish, with no other change to how turns, combat start and movement stopping behave.

The controller runs the combat flow. It moves the mission into CombatPhase and announces CombatPhaseStarted. Before a turn ends, it checks the running commands and ignores EndTurnCommands. Before combat starts, it waits for unfinished MoveUnitCommands. StopAllMovement stops processing moves and clears holds on player units. It reads the current player from the TurnController. Every one of these paths reaches the command manager and the turn controller through bare names, CommandManager and TurnController. It has these because it imports TXI and TXC with plain using directives, as though they were namespaces. Elsewhere in the project TXI and TXC are used as types that own static members, such as TXI.CommandManager, TXC.GUIManager and TXC.GameManager. So those directives cannot resolve.

I import EvteLio.Tx.TXI and EvteLio.Tx.TXC with using static. Any unqualified members the file still relies on will then resolve. For the calls I am touching, I write the owner out in full: TXI.CommandManager for SendEntityMessage, GetRunningCommands and StopCommand, and TXC.TurnController for GetCurrentPlayer. The file lives in EvteLio.Tx.Combat, so TXI and TXC resolve through the enclosing EvteLio.Tx namespace. With the owner spelled out, the call cannot bind to a type that happens to be named CommandManager somewhere in the imported namespaces. It also matches how the other view and handler code writes these calls. The alternative the file hints at would be to keep the bare names and depend only on the static imports. I don't want that, because a later using could quietly change what the name means. I also drop the imports that no longer serve anything: the GarroTix Commands and Orders namespaces and EvteLio.Tx.MissionLog.

GetAliveUnitsForFaction is assigned to a List<JAFUnit> in two places. The compile error there suggests its return type is no longer exactly that list. I change both locals to var. The foreach loops still name JAFUnit as the element type, so each element is still typed (or cast) to JAFUnit. The AI turn loop in the game manager is being written the same way. The loops only read from the collection. Neither GetOtherUnitsOnThisTile nor StopAllMovement adds to it or removes from it, so it makes no difference whether the result is a list or a lazy sequence. I should still check that StopMovementOnHold does not change the faction's alive units while the loop runs.

The subscription is a behaviour bug, not only a build error. Init registers OnCommandFinished for SystemMessages.CommandFinished on SystemQueues.Combat. If the broker publishes that message on SystemQueues.SystemMessages, the handler never runs. Then a turn end or combat start that was deferred while a command was running is probably never retried. I move the subscription to SystemQueues.SystemMessages. The game manager is moving its own subscription in the same pass, to CombatMessages.ModelUpdated on SystemQueues.CombatMessages, so the queue names are being brought into line across the project. I still need to confirm who publishes CommandFinished and on which queue, and whether Reset or any unsubscribe call uses the old queue name and has to change to match.

Everything else stays as it is. StopAllMovement still skips commands that are not processing or have already been told to stop, and the end-turn check still ignores EndTurnCommands. The combat-phase exit still resets TurnsWithoutVisibleEnemies, sets GamePhase, sends CombatPhaseStopped and zeroes combatLayerValue.

A test should pin down a few things. Finishing any command must invoke OnCommandFinished after Init. An end turn requested while a non-end-turn command is still running must go through once that command finishes. Combat start must wait only for unfinished MoveUnitCommands. StopAllMovement must issue a stop only to processing, not-yet-stopped moves, and must clear held movement on every alive player unit.